SetFilterPhoneInitial works but reads poorly. The local string that holds the summary text has a one-letter name, `e`, that says nothing about its role. A stray semicolon follows the foreach block. The phone-initial setting is read through the long generic base-config path. Tidy the method so it is easier to maintain, without changing what it displays.

Today the method starts a string `e` from an encoded default. It strips a character from FilterPhoneInitial.Text. Inside the nested checks it builds a newphoneformat list in a foreach and joins it back into `e`. After the try/catch it writes `e` plus a separator plus the configured PhoneInitial into FilterPhoneInitialInfo.Text. A name like `e` usually means an exception or event argument, and here it sits beside a catch that uses `ex`, so it misleads. I rename it `info` to match its target, FilterPhoneInitialInfo. I drop the empty statement after the foreach's closing brace; it is harmless but looks like a mistake.

For the config read, I use CT.Current in place of Sunny.UI.BaseConfig<CT>.Current. This holds only if CT derives from BaseConfig<CT>, which I think is likely but still need to confirm. If it does, the static Current resolves to the same instance, so the value stays the same. The encoded string arguments stay exactly as they are. A quick check that the info label's text is unchanged for a sample phone-initial input is enough.